The wolf on the generic level's far ledge faces the sheep and starts its round after only 3 seconds, so the level never shows the intended moment: a sheep landing on the ledge walks up behind the wolf, sees it, runs back and waits there. The wolf test also has to spawn an extra wolf on the floor just to check that a sheep runs from a wolf. The wolf should stand at the ledge's far end with its back to the sheep and wait much longer. Its sight should notice sheep only, so that walking its round in the water does not upset it.

Today `WolvesSeeSheepRunKillPatrolFallAndScareSheep` uses two wolves. The ledge wolf sits at `LevelExtras.WolfX` = 12 facing -1, and a victim sheep at `WolfX - 1.5` walking away from it gets killed. A separate `waitingWolfPrefab` instance is placed on the floor at (2, -1.5) with `secondsBeforeWalking = 0`, so that a sheep at -0.5 can see a wolf, run and wait. The `walking:1 / running:-1 / waiting:1` sequence is only checked at the end, through `seen.Take(3)`, after the ledge wolf has killed, waited, walked and waited again. The scare is therefore checked against a wolf that the level never has.

I am moving the ledge wolf to x 13.5, at the ledge's far end, and dropping its `SetDirection(-1)` so it keeps its default facing with its back to the incoming sheep. I am also raising `secondsBeforeWalking` to 40 so it stays put while a landed sheep reacts. The test then does the scare first against the real wolf. It starts a sheep walking at `WolfX - 2.5` on the ledge and runs until the sheep is waiting. It checks the exact three-state sequence and checks that the sheep is still above `WolfLedgeTop`, so it waits on the ledge and does not run off into the water. I considered keeping the guard wolf, but it would test a layout the level does not contain, so I am leaving it out.

The kill part still needs a wolf facing the sheep. I restart the level, turn `LedgeWolf` to -1 by hand, and put the victim at `WolfX - 3` walking -1. The later steps no longer need `watch`. I add a `Run(0.02f)` before reading the single `AngelSheepController`, because the angel probably appears a frame after the bloody dead sheep. Without it, `Single()` could find nothing.

The fall case lands the wolf in the water near the divider, and it goes on to walk its round there. Its `FieldOfView` trigger is a plain child on the default layer, so it probably meets the water, the divider and other colliders, not just sheep. I am not filtering by tag inside the wolf's trigger handling. Instead I am putting the sight on the "Ignore Raycast" layer and setting the Physics 2D matrix once, in a static constructor of `Scenes`, so that this layer collides with "Sheeps" only. The same place makes sheep ignore each other. The new test step waits for the landed wolf to walk, runs half a second more and asserts a single `WolfAI`. That pins down that nothing near its path sets it off.

Other tests feel this change. With the wolf further along and facing away, the electricity and punching kills in the elixir tests take longer, so their `Highest` windows grow from 4 to 7 and from 3 to 5. With sheep passing through one another, a bubble given in the open should rise past a sheep walking into it, which is worth a test of its own. The comment in `LevelExtras` describing the wolf needs rewriting to match the new layout.